When a spin finishes an adventure node, the progress dialog sometimes plays the completion animation for the wrong node. This happens when a later spin has already moved the reported progress on to the current node, and the animation then celebrates that current node instead of the one just finished. Separately, the dialog lookup that collects its moving parts can pick up an object outside this dialog's own hierarchy. Both should target the correct node and the correct dialog.

After hiding the UI, when the node index is valid and greater than zero and the adventure is not complete, there are two branches. If `Adventure.NodeProgress.NodeIndex` is below `nodeIndex.Value`, the code lowers the target to the reported node progress first. Otherwise it calls `PlayNodeCompletion(nodeIndex)` directly. In that second case a later spin has already pushed the reported progress forward, so `nodeIndex` names the current node and not the finished one. The finished node is the one before it, so I pass `nodeIndex - 1` and rewrite the comment so both branches are described as animating the node actually finished. The guard `nodeIndexIsValidAndGreaterThanZero` probably keeps the result at zero or above, but I should confirm what that flag checks. The subtraction keeps the value nullable, which matches the existing call.

The other fix is in the moving-parts collection. It calls `findObjectOrSelf(transform.root, DIALOG_NAME)`, which searches from the scene root and can match a different object with the same name. Starting from `transform` keeps the search inside this dialog. Callers still need a look: if any of them pass a transform that sits below the dialog object rather than at or above it, the narrower search could now return null. A test should check that the finished node, not the current one, is animated when the reported progress is at or past the index, and that the lookup resolves to this dialog's own instance.